When a vehicle detention approval is saved, the approval record is linked to the wrong ID. It should be tied to the detention property operation just saved. Otherwise approvals can't be matched to their detention record, and approval status lookups come out wrong.

After the detention data and attachments are saved, the form calls SaveKouCheShenPi with iOprID, the result of the radio buttons, the remark text and the approval date. Going by the task, the approval belongs to the operation record in dt涉案财物操作. iOprID is probably some other identifier, maybe an operator or earlier operation id, not the 涉案财物操作ID of that row. So the approval ends up keyed to the wrong record.

The fix is to pass dt涉案财物操作[0].涉案财物操作ID. I should check that the table has a row at this point and that the ID is filled in after the main save, so it isn't a placeholder. The "OK" check and the error message stay the same. A test should save a detention with an approval and confirm the stored approval points to the new operation's ID.